The main menu script Main_Op uses throwaway local names for the objects it drives. The confirm-overwrite-save window is held in a variable called Windows, even though it is a single window. The black-screen fade object is held in a variable called just C. Anyone reading the new-game, continue and cancel handlers has to trace each lookup path to learn what these variables are. The names should say plainly which UI object each one holds. This is part of a wider naming cleanup across the game's scripts. Behaviour, object paths and animation names must stay exactly as they are.

Main_Op has three kinds of handler. The new-game handler checks PlayerPrefs "SceneNum" and, when it is not 0, finds "确认覆盖存档窗口" under "主界面UI"/"窗口", activates it and plays "窗口出现". Cover_No finds the same window, plays "窗口关闭" and starts Set_active to hide it after 0.5 seconds. The continue path and StartGame both find "黑屏"/"黑屏", activate it, play "黑屏淡入", and then load a scene. The continue path loads through the ChangeScene coroutine and StartGame through Invoke("ChangeToFirstScene", 1). Each of these stores the found GameObject in a local called Windows or C. Neither name tells the reader what the object is.

I'm renaming the locals only: Windows becomes Window, because it is one window, and C becomes BlackScreen. I'm not pulling the repeated Find chains into shared fields or a helper, although the duplication invites it. That would change when the lookups run and how they behave if the objects are missing, and this pass is meant to be pure renaming. The other scripts in the same cleanup follow this approach: C becomes BlackScreen in SceneChange, A becomes arrow or stone, temp1/temp2 become HeroHP/HeroMaxHP, and v becomes dir.

One caveat about BlackScreen. A component type named BlackScreen probably exists, since SceneChange calls GetComponent<BlackScreen>(). In that file a local with the same name sits beside the type argument, and C# normally resolves that case fine. Main_Op only calls GetComponent<Animator>() on this object, so no clash arises here. Every local is scoped to its own method, so there are no cross-method references to update. Nothing needs a new test. A manual check should cover three paths: continue with a save present, new game with and without a save, and cancelling the overwrite window. Each should play the same animations and load the same scenes as before.